The parameter control crashes when its Range property is cleared or has not been set yet. This can happen during binding or template setup, or when a resize triggers a redraw before Range arrives. The control should tolerate a missing Range and draw nothing rather than throwing.

Today cbRangePropertyChanged only checks that the object is a ucParameter. It then goes down branches that, per the comment, all end in a RedrawSlider call, and that redraw probably reads members of Range. The redraw routine itself only guards on dWidth > 0. So a null Range, whether from a binding clearing it or a layout pass arriving before it is assigned, probably ends in a null dereference. I'll add a null check on Range in both places. In the change handler, a null new value simply skips the work. In the redraw, a positive width with no Range leaves the existing ticks untouched, the same way a zero width does now.

Guarding only in the redraw might look like enough. But the change handler may touch Range before it calls RedrawSlider, so I'll guard there too. A test should set Range to null on a laid-out control and resize it with Range null, and expect no exception.